When a label edit ends because the user presses Return in the inline editor, the editor is torn down but focus does not return to the list, so the next keystroke goes nowhere useful. The list should regain focus when the editor that held it goes away.

Today the end-edit path casts the embedded control to a Control, removes it from Controls, unsubscribes its handlers and disposes it. Nothing hands focus back. When the focused editor is disposed, Windows moves focus somewhere else, probably not the list, so keyboard navigation breaks after a rename. Always calling Focus() at the end would be wrong. If the edit ended because the user clicked or tabbed to another control, the list would take that focus away. So before removing the control I record embeddedControlDotNet.ContainsFocus, and I only call Focus() after Dispose if the editor held focus. ContainsFocus rather than Focused covers editors whose focus sits in a child control.

The test enables LabelEdit, activates the form, begins an edit on the first item and focuses the editor. It pumps messages and checks that the editor is focused. Then it sets the text, types Enter, and asserts that the item text is committed and that listView.Focused is true.